The event logger executable name is wrong: it is set to the data viewer's executable, so anything that launches or checks for the event logger finds the data viewer instead. The settings file name also needs to match the file the application actually uses, "dmss.cfg", so settings load and save correctly.

Right now EventLoggerName holds "DataViewer.exe", the same value as dataViewerProgramName. It is almost certainly a copy-paste slip. Any code that starts the event logger or looks for its process by this name is probably hitting the viewer instead. The fix is simply to point it at "EventLogger.exe". Callers that compare process names should be checked. BHCProcessName, for example, omits the extension, so any lookup built on EventLoggerName may need the extension stripped.

dmsSettingsFileName currently reads "DMSSettings.xml", but the settings file on disk is "dmss.cfg". I am changing the name rather than renaming files on disk because that is the file existing installs already have. Its format is probably not XML, so whatever reads it through this name still needs a look to confirm the parser matches. A test should assert that both constants resolve to the expected file names, and that the event logger name no longer equals the viewer name.